In disassemble mode, starter (default) cards no longer count toward a card's copies. The check that stops you from disassembling a card a tamer's deck still needs now undercounts. It may block a disassembly that starter copies would cover. It should count starter copies too.

The check loops over the four tamer slots (j from 0 to 3). For each card being removed it looks up the `CardInfo` through `FindAllCardinfo`. If `temp.Cnt` is at least 2 it skips the deck check. Otherwise it calls `CardContainDeck` with `temp.Cnt`. `CardDeckSetScene` now leaves `_defaultCard` out of the whole card string while `bBookEditMode` is DISASSEMBLE, because starter cards cannot be disassembled. So `Cnt` there covers owned copies only, while decks may still hold starter copies of the same card. I don't want to put defaults back into the list just for this check, because the disassemble list should stay free of them.

Instead I count how many entries of `_defaultCard`, split on commas, equal the card's `_seq`. I add that to `Cnt` and use the sum both for the "2 or more" skip and as the count passed to `CardContainDeck`. An empty default string splits into one empty entry, which matches nothing. I still need to check that `_defaultCard` entries carry no stray spaces, because the match is an exact string compare. A test should pin down a card owned once with one starter copy, which skips the deck check because the spare count is 2. It should also cover a card owned once with no starter copy, which is still checked against each tamer's decks.